In the popup grid snap handling, the flag that receives whether a lower or upper snap bound was found is named `result2`. The name says nothing about its meaning and makes the bound-lookup logic harder to read. It should have a name that says what it holds, with no change in behavior.

The handler calls `_popupGridSnapVM.EndSnap()`, then, in one branch, deconstructs the tuple from `GetLowerBound(e, sourceData)` into `result2` and `bound`. In another branch it does the same with `GetUpperBound`. When the flag is false, it sets `CanStartSnap` to false and returns. The trailing "2" hints at an earlier or sibling variable, but its purpose is unclear. The value only answers whether a bound was found, so I'll rename it to `found`. I'll keep the single shared local assigned in both branches rather than declaring a separate one per branch, so the change stays minimal.

This is a pure rename. Control flow, the early returns and the `CanStartSnap` handling stay exactly the same. I still need to check that `found` doesn't clash with another local or field in the enclosing method. No new test is strictly needed; existing snap tests for both bound paths should still pass unchanged.